The routine that opens a project file won't build: two local variables that read the current climate site are declared as arrays of strings, but the site is a single string. The project needs to compile again so files can be opened and the new tests can run.

The routine loads the climate files unless own values are in use, reads CLIMATE.Site into wstr, and recalculates ALT(1). Near the end it reads CLIMATE.Site again into wstr0, then redraws the status and the energy chart whether or not the file existed. Both locals are declared As String(). CLIMATE.Site is a plain String, and the new start test compares it to "Ystad". VB has no conversion from a String to a one-dimensional array of String, so the compiler rejects both declarations. That stops the program and the test project from building.

I could delete the two locals, since nothing here seems to use them; they look like values kept only to inspect in a debugger. The smaller fix is to declare them As String, which matches what Site returns and leaves the routine's behaviour alone. The start test then checks that Init loads the Ystad climate and that HeatEnergy() comes out above zero.